The private delegate fields behind the POS device events (smart card, scanner, keylock, MSR) have unclear names such as DataReceived1 and ReadTracks1. Give them names that say they hold the event's handlers. Behavior and the public events stay the same.

In the smart card class, the DataReceived event uses custom add and remove accessors marked MethodImplOptions.Synchronized. They combine handlers into a private delegate field named DataReceived1. The data callback later invokes that field inside a try with an empty catch. The trailing "1" is unclear. It reads like a second copy of the event rather than its backing store. The scanner, keylock and MSR classes follow the same pattern with DataReceived1, KeyPositionChanged1, ReadTracks1 and ReadData1. I'll rename each field to the event name plus "Handlers" in every class at once, so the naming stays consistent across them.

This is a rename only. The public event names, the accessor attributes and the invocation sites keep their logic. The empty catch still swallows a NullReferenceException when no handler is attached. I'm leaving that as it is because changing it would change behavior. I need to update the accessors and the Invoke calls in each file, and I should search the project for any other references to the old field names. No new test is needed beyond confirming that the project builds and that subscribed handlers still receive the data.